The add and edit handlers for evaluation items, along with the helper that fills the implementation-plan page from a selected item, use meaningless local names. They are AineData, BineData, CineData, DineData and EineData, plus onePieceMoney, addressMoney and strAdd in the grade parser. Nothing in those names says which value is the review factor, the review standard, the new score breakdown or a preserved old breakdown. That makes the code hard to review and easy to break when someone edits it. Rename them so the code reads by meaning. Behaviour must stay exactly the same.

In the modal-add path and in the edit path, the code reads the page's 评审因素 and 评审标准 text and computes ScoreBreakdown(implementationPlanPage). It then builds a new EvaluationReviewLinkItem from those values. Today they sit in locals named AineData, BineData and CineData. The edit path also keeps DineData and EineData. These hold the existing item's 等级打分等级打分明细 and 等级直接打分等级打分明细, so whichever breakdown doesn't belong to the current 评审类型 survives the remove-and-insert. The names carry none of that. The two ternaries that decide which breakdown is replaced and which is carried over are the subtle part, and they are exactly what the letters hide.

I'll use factor, standard and breakdown for the three page-derived values. I'll use oldGradeBreakdown and oldDirectBreakdown for the two values read from the item being replaced. With those names the ternaries read plainly. When 评审类型 is "等级打分", the grade breakdown takes the new breakdown and the direct one keeps oldDirectBreakdown. Otherwise it is the reverse. I'm not touching the conditions themselves. I only check that each renamed identifier lands in the same slot its letter occupied, especially that DineData becomes the grade one and EineData the direct one.

In SetImplementationPlanPage the item's 等级打分明细 is normalised: hyphens become tildes, ASCII colons become full-width, full-width semicolons become ASCII, and closing parentheses are dropped. It is then split on ';' into per-grade entries. Each entry is split on '(' after turning '：' into '('. Part zero is the grade label (优/良/中/差/无, with newlines stripped), and part one is a "min~max" range or a single value. Today these are onePieceMoney, addressMoney and strAdd, names that suggest money and addresses. I'll call them grades, gradeParts and range.

The logic stays as it is. If there is no second part, range is empty. A range without '~' gives "0" for the Max box, and the single value goes to the Min box and, for 等级打分, the main box. I'll leave the repeated Split calls alone. Folding them into a helper or caching the split array would be a reasonable next step, but it mixes a structural change into a pure rename, and I want this one provably behaviour-free. The loop variable `one` stays as it is.

Related cleanups are happening elsewhere in the same pass, such as the model's backing field for 等级打分等级打分明细 and names in the page's ordering check. None of them alters what this file reads or writes, because the property names used here stay the same. Since the new names are locals, nothing outside these methods refers to them. I just need to be sure no leftover reference to an old name remains, which the compiler will catch.

Tests should pin down behaviour rather than names. Adding an item in each 评审类型 must still fill 评审因素, 评审标准 and 等级打分明细 from the page. Editing an item must replace the breakdown that matches the current type and carry over the other one unchanged. Loading an item whose breakdown uses mixed full-width and ASCII punctuation, single values, or missing ranges must still put the same values into the You/Liang/Zhong/Cha/Wu boxes and their Max/Min counterparts as before.